The persistence layer needs to build and run on .NET Framework as well as on net8.0. Today `ProfileRepository` does not fit that target: the way it opens and releases its SQLite connections probably depends on async disposal, which the Framework build of the data stack likely lacks. Profile loading, saving, name checks and deletion must behave the same on both targets. Separately, checking whether a brand-new profile's name is taken should not force callers to pass a meaningless id. Callers should be able to leave it out through both the interface and the class.

Every method in `ProfileRepository` (`GetAllAsync`, `GetAsync`, `NameExistsAsync`, `DeleteAsync`, and the save path inside its try block) gets its connection from `_db.OpenAsync(ct)` and releases it with `await using`. That needs the connection to be asynchronously disposable. On the net8.0 target this works. On the .NET Framework target I expect `DbConnection` does not offer async disposal, so these statements likely won't compile there. The project is gaining a Framework target, and a compat shim supplies `BeginTransactionAsync` and `CommitAsync` under `NETFRAMEWORK`. The repository's disposal is the piece that is still target-specific.

I could add another extension to fake `DisposeAsync` under the Framework symbol, or wrap each method in `#if` blocks. Both add noise to get something plain `using` already gives. I don't believe Microsoft.Data.Sqlite does real asynchronous work when it closes a connection, so synchronous disposal should cost nothing real on net8.0, though that is worth a quick check. The same `using` then compiles on both targets with no conditional code. The save method still relies on the shim for its transaction calls. I also need to confirm that shim has no gap for any other async transaction member it uses, such as a rollback path.

The doc comment on `NameExistsAsync` already says to pass 0 for a new profile, so I will make 0 the default for `excludingId`. It has to be declared in `IProfileRepository` as well as in the class. Callers almost always go through the interface, and C# takes the default from the declared type at the call site. If the two declarations disagree, behaviour would depend on the static type, so they must match. Tests should pin down three things. `NameExistsAsync(name)` must give the same result as passing 0. A profile keeps its own name when its id is excluded, and the case-insensitive match still applies. Repeated calls in a row leave no connection open, on both targets.